The flight view model in SelnoTix.FlightPlanning.ViewModel carries a good deal of dead state. Private fields declared in this file for mass-limit visibility, the airport and weather manager instances, the crew popup flag, wind warning state, a basic flight data view, route summary expansion flags and ribbon items look like leftovers that nothing uses any more. The same class also has unused ribbon groups, properties and commands elsewhere. This clutter makes the class harder to read and maintain. The goal is to drop this unused state with no change in behaviour.

This part of the view model declares many private backing fields that appear to be orphaned. Among them are the take-off and landing mass-limit visibility flags for runway analysis, aircraft config, MEL and CB-uploaded. There are also m_AirportManagerInstance and m_AirportWeatherManagerInstance, _showCrewPopup, m_IsWindWarningVisible and m_WindWarningContent, and basicFlightDataView. Finally there are the four _is…RouteSummaryExpanded flags, which start at false behind a comment saying the sections start collapsed, and _ribbonItems. In the same class, a block of ribbon groups, auto-properties such as DispatchViewModel, Flight, Aircraft and the status flags, and several RelayCommand properties are also unused. They are all going away together.

Before I delete anything I have to confirm each field really is dead across the whole partial class and in any XAML bindings. Fields can only be referenced from inside the class, so a project-wide search on each name will settle it. The public properties need more care because bindings go through reflection. Some of those names, like CreateAdvancedRWACommand, look similar to members that stay, so I need to check that I am only removing the unused copies. m_TakeOffMassLimitDriftdownVisible stays, since it is probably still in use, and so do the VFR inclusion flags and _layoutHandler.

I could mark these fields obsolete or just silence the compiler's unused-field warnings. Neither helps anyone reading the class, so plain deletion is better. I also won't merge the remaining fields or tidy the whitespace beyond what comes with the removal. The doc comment on the route summary flags goes with them, because it only describes those fields.

There is no new behaviour to test. The check is that the project builds and that the existing tests and UI bindings behave as before. Running the application and watching the binding output for errors on the flight planning view is the practical way to confirm that no removed public property was still bound from XAML. The backing fields for the mass-limit visibility and the route summary expansion deserve a look first. If properties for them still exist somewhere, removing them would break the build, and that would show quickly.